The projection overloads of FindByPK and FindByPK1 apply the caller's extra filter after the projection. The filter is therefore parsed against the projected members and not against the entity. A filter that names a column the caller did not project fails to resolve, so callers either widen the projection for no other reason or cannot filter at all. The extra filter should be able to name any column of the entity, projected or not. Both overloads should behave the same way, and this should hold across the generated DBM entity classes.

Today FindByPK starts from findByPK(dc, Cd_DO), which already carries the key filter. It then wraps the query in Select("new(" + projection + ")") and only after that applies Where(extraWhere). Dynamic LINQ parses the Where against the element type at that point, which is the anonymous projected shape. A column left out of the projection therefore does not resolve. FindByPK1 builds the same Select-then-Where query and hands it to GetSqlCommand, so it has the same limitation. The existing comments even describe this as the contract.

The fix is to swap the two steps so the Where runs on the DO entity and the Select comes last. Another option would be to silently add the filter's columns to the projection, but that means parsing the filter text and changing the caller's output shape, which is not wanted. Reordering is the smaller change. The key filter keeps the result to at most one row, so moving the filter before the projection does not change what the query returns when the filter names projected columns, apart from parsing. A null projection still returns the full entity, and a null extraWhere still skips the filter. The comments in both methods need rewriting to describe the new order.

The same pattern appears in the other entity classes (Intra, Nazione, CGCausale, ARMatricola, ARStato and probably more), and each needs the same reorder in both overloads. Tests should call FindByPK and FindByPK1 with a projection that omits a column and a filter on that omitted column. They should check that the matching case returns the projected row and the non-matching case returns null or an empty reader.